The report designer's Data menu setup casts MnuData to BarLinkContainerItem every time it adds an entry: "Обновить данные отчета", "Обновить автоматически" and "Показать MDX запрос". The repeated casts are noise, and they hide a field whose declared type is looser than how it is really used. The wanted result is for these items to be added straight to the menu, with no casts, and with the menu looking and behaving exactly as it does now.

Right now MnuData is probably declared as a broad bar item type. Each time the code adds an item — refresh, auto-update, and the MDX one, which also sets BeginGroup on the returned link — it has to write ((BarLinkContainerItem)MnuData).AddItem(...). The casts show that the field is always a link container in practice. I want to fix that at the root: I'll narrow MnuData's declaration, probably to BarLinkContainerItem or BarSubItem, wherever the field lives. Then AddItem can be called directly. The other route is to keep the field wide and cast once into a local, but that only moves the cast around and leaves the misleading field type in place, so I prefer changing the declaration.

Other things still need a look. Wherever MnuData is created, the assigned value must fit the narrower type. Any other code that reads or assigns MnuData, possibly in other files, has to compile against the new type. Casts elsewhere may now be redundant and could go too. Behaviour should not change: the same buttons, in the same order, with BeginGroup still set on the MDX link and the same Actions registered. A simple check is to confirm that the Data menu still lists the three entries in that order, with a separator before "Показать MDX запрос".